The `--verify-engine` check hardcodes each native engine file and its SHA-256 on its own line. The engine installer needs the same file list and hashes. Keeping two copies means a new binary or a changed hash can update one and miss the other. Verification and installation should work from one list.

Right now the `--verify-engine` branch in Program calls `NativeRuntime.Verify` four times, one per file: tunnel.dll, wintun.dll, xray.exe and awgbridge.exe. Each call has its own hardcoded hash. `NativeRuntime.Install` needs the same pairs to verify files before copying, to know which files to copy, and to verify them again after. If each caller keeps its own literals, they will drift apart the next time a binary is rebuilt.

So I'm putting the pairs into one static table, `NativeRuntime.NativeFiles`, of (File, Sha256) tuples. The verify branch becomes a loop over that table, combining each file with `AppContext.BaseDirectory`. The check order stays the same and the first mismatch still throws `ApiException`. The separate `bridgePath` that follows is still needed for the bridge self-check, so it stays as it is.

A test should confirm that tampering with any one of the four files fails `--verify-engine`, and that each table entry matches its shipped binary.